The service-repair tests check what happens inside CuraServizi itself, but nothing checks the full path from the resolution engine down to the Windows service. I want a test showing that the engine does not start a stopped service when the user refuses confirmation. When the user confirms, the engine should apply the fix and then re-read the service to judge success. This guards against fixes slipping through without consent.

The existing tests in CuraServiziTests drive CuraServizi directly against the ServiziFinti fake and the repair register. They cover annulment and the doctor's diagnosis. The risky part, though, is the handoff through MotoreRisoluzioni. A Risoluzione built with ChiaviRisoluzione.Servizio and ChiaviRisoluzione.ServizioAvvia wraps cure.Avvia in Esegui and a state check in Rilettura, and the engine is supposed to ask Conferma before running anything. If that ordering ever broke, a service could be started behind the user's back, and none of the current tests would notice.

I'll add one test using a fake with "Spooler" stopped and set to automatic start. The Risoluzione records the last EsitoCura in a captured variable. Rilettura reports Riuscita only when Esegui succeeded and the fake now reads InEsecuzione. I'll make Conferma depend on a mutable flag and have PuntoDiRipristino return true, so the restore point never gets in the way. The test makes two calls on the same engine. The first refuses: the result must be Annullata, the captured result must still be null (so Esegui never ran), and the service must still be stopped. The second call accepts: the result must be Riuscita and the fake must show the service running. Reusing one Risoluzione across both calls also checks that a refusal leaves nothing behind that blocks a later run. Only the test file needs to change.